The numeric range boxes on the voucher search form (voucher number from/to, atf number from/to, article amount, foreign-currency article amount and voucher amount from/to) are declared with the PoleKol text type. Elsewhere, numeric boxes use a mix of Int, Long, Integer, OnlyIntger, Double and Digit. The result is that the same kind of numeric input is validated and formatted differently from form to form. I want every one of these numeric boxes to use the single shared numeric type, so that entry, validation and formatting behave the same across the application.

On this voucher search form, each from/to pair (the Az and Ta boxes) is a Fennotro text control with its DataType set to TextType.PoleKol. That covers txtShSanadAz/Ta, txtShAtfAz/Ta, txtMablagArticleAz/Ta, txtMablagArzArticleAz/Ta and txtMablagSanadAz/Ta. What PoleKol is meant to express is unclear from its name. It sits on plain voucher numbers as well as on money fields, so it is not doing any job that separates those two cases. Other forms use their own choices for the same sort of input. There is Int on txtCodeKarbar and txtZarib, Long on txtPos, Integer on txtCountSanad and txtCodeKala, OnlyIntger on another txtCodeKala, Double on txtNumSanad and Digit on txtValue. Two boxes that both hold a voucher number can therefore accept and reject different keystrokes.

The underlying problem is that the TextType enumeration has grown several overlapping members for "this box holds a number". Each form picked one more or less at random. I could leave the enum alone and only fix this form. That would leave the inconsistency everywhere else, and the same forms in other modules are being moved to TextType.Number at the same time. The cleaner path is to point every numeric box at TextType.Number and let that one member own numeric input behaviour.

For this form, that means switching all ten range boxes from PoleKol to Number. I am not touching anything else on them. Anchor, AllowDrop, Location, HistoryType Manage_HistoryAuto and the HistoryString values all stay as they are. The article and voucher amount boxes also keep InsertVirgol = true. The amount boxes carry HistoryString "NumCheq", which looks odd for amounts. That is a separate question, though, and I won't change it as part of this.

The edge cases are what Number must cover now that it replaces so many types. Voucher and atf numbers are whole numbers, while amounts, especially the foreign-currency ones, may need decimals. So I need to confirm that Number accepts a decimal point where a value can have one. It must also cope with the thousands separator that InsertVirgol inserts. Some other boxes rely on MaxNumber bounds, and Number has to keep honouring those. Whatever code reads these boxes to build the from/to filter still needs a look. If it branches on DataType, or parses text in a way tied to PoleKol, it must still strip separators and parse correctly.

Beyond the files I'm editing, every designer file that references the old members has to move over. The enum itself and the control's validation code should also be checked, so that nothing still switches on the retired types. Whether the old members get removed or kept as aliases depends on how many references remain. Removing them would turn any missed reference into a compile error, which helps me find them.

A test should pin down the following on this form. Typing letters into any of the ten boxes is rejected. Whole numbers are accepted in the voucher and atf number boxes. Amounts with separators are accepted in the amount boxes, and the separators are stripped before comparison. A from/to range still filters vouchers the same way it did before the switch. The history recall for "NumSanad" and "NumAtfSAnad" should still fill the boxes correctly.